Several XML doc comments in the IPAT tab view model still point readers at planning-document sections, UX state IDs, and ticket numbers. Examples are "ipat-plan.md §8.1", "§6.6.3, §8.1", and "UX-01 / UX-02 (FeatureGate.md §5)". These references go stale and mean little to readers of the code. The comments should describe the behaviour on their own, without those pointers.

Today the summaries on IsDepositGateSatisfied and DepositUnavailableReason mix real explanation with pointers into the planning documents. IsDepositGateSatisfied cites ipat-plan.md §8.1 and §6.6.3, and DepositUnavailableReason cites UX-01/UX-02 and FeatureGate.md §5. The useful parts stand alone. The gate requires the feature gate plus IsInstalled and HasSavedCredentials. The deposit button also needs CanRequestDeposit. The reason text mentions Pro-only first and is null when the gate is satisfied. So I drop only the section and state references and keep every sentence's meaning, including the see-cref to CanRequestDeposit.

The inline comment "FeatureGate.md §4.1" on the CanSemiAutoVoting line is left as it is, so that comment is unchanged. The same cleanup is happening in MainWindowViewModel, where ticket numbers like #1429 and #1345/#1346 come out of comments. Nothing here touches logic. The expressions for IsDepositGateSatisfied and the getter stay the same, so no test needs to change, and a build is enough to confirm the doc-comment XML is still well formed.